Reserve-word lookups in the ILAS voucher code still go through BriroTo.GetReserveWord. That covers the local currency code, the proposal and policy suspense GL codes, their top-up counterparts, and the client and policy subledger types. Across the services, reserve-word access is being standardised on one shared lookup point. This voucher builder should read the same values from that shared source. The entries it produces should not change, and it should stay consistent with the other ILAS, GL and knock-off services.

Right now the method runs its query into a DataTable. It then reads seven reserve words one at a time through BriroTo.GetReserveWord: LOCAL_CURRENCY_CODE, IL_CODE_PROPOSAL_SUSP, IL_CODE_POLICY_SUSP, IL_CODE_TOPUP_PROPOSAL_SUSP, IL_CODE_TOPUP_POLICY_SUSP, SL_TYPE_CLIENT and SL_TYPE_POLICY. After that it builds VoucherDetailModel entries with ExchangeRate fixed at "1". The other services in this move (money transfer, settlement advices, the GL app voucher and knock-off policy) are switching the same kind of calls to CacheManager.GetReserveWord. Leaving this file on BriroTo would split where reserve words come from, so I'm moving every call here to CacheManager too. I'm keeping the same keys and variable names. I'm not adding a local helper or caching the values myself, because that would only repeat what the shared lookup is meant to do.

This is a caller-side swap, so the results only stay the same if CacheManager.GetReserveWord returns what BriroTo returned for these keys. That still needs checking, especially for missing keys: whether it returns null, an empty string or throws. I also need to confirm CacheManager resolves through the file's existing usings, since the knock-off service calls it fully qualified as DordaTia.Utils.CacheManager. I should search for any remaining BriroTo.GetReserveWord callers. A test should run this voucher path and check that the GL codes, subledger types and currency on the generated details are the same as before.